The numeric UpDown spinner cannot handle negative numbers. Typed input such as "-5" is rejected as non-numeric. A negative value is also shown with a stray leading zero, because every value under 10 gets one, so -5 appears as "0-5". Negative values should be accepted and displayed correctly.

Today `_numMatch` is "^[0-9]+$", which accepts only unsigned digit strings. Anything with a minus sign fails the match, and that probably blocks the input wherever the regex is checked. Separately, `PropertyChanged` pads with "0" whenever `Convert.ToInt32(e.NewValue) < 10`. That condition is true for every negative number, so -5 becomes "0-5". The padding is meant only for single digits, so the fix is a range check rather than a blanket upper bound.

I'll allow an optional leading minus in the regex, "^-?[0-9]+$". That still rejects a lone "-" and stray signs elsewhere. I'll convert the new value once and pad only when 0 <= value < 10, and update the comment to show that -5 stays "-5". Tests should pin down that 7 shows "07", 0 shows "00", 12 shows "12", and -5 shows "-5". They should also check that "-5" matches the regex while "-" and "5-" do not. Any minimum clamp elsewhere in the control still needs a look.